In three places in the declaration page code, the company's v201 value is copied into a separate local decimal before being turned into a string for the company-type lookup. The extra variable adds noise and nothing else. Please tidy these three spots so the value is converted directly. The string passed to GetComType and every downstream result must stay exactly the same.

Each of the three blocks starts with v201 set to "1". The comments in two of them note that this initial value is always overwritten. Each block then copies this.compi.v201 into a local decimal d and assigns d.ToString() to v201, which is passed to BLL.CompanyInformation().GetComType. The local d serves no purpose. Calling ToString on the field directly goes through the same decimal.ToString overload, so the current culture and the stored scale still apply, and 1.0m still becomes "1.0". The surrounding comments describe that behaviour and stay accurate, so I leave them alone.

I am deliberately not "fixing" the scale or culture quirk here, for example by normalizing the decimal or forcing the invariant culture. That would change what GetComType receives and belongs in a separate, intentional change. I also keep the "1" initializer, since removing it is unrelated. The three sites are independent copies and should be edited identically. A test, if one is added, should check that for values such as 1m and 1.0m the string reaching GetComType is the same as before under the active culture.